Restoring a database from a .bak file breaks in several cases. It fails when the target database does not exist yet. It fails when the temporary "…1" database it cleans up is absent. It mangles UNC share paths such as \\srv\share\x.bak. It also reports the .bak file itself where the folder holding it is expected. A restore should work on a fresh server, succeed on a first run, and accept both network and local backup locations.

Right now Execute builds its connection string with the target database as the initial catalog. Opening it fails when that database hasn't been created, and that is exactly the first-restore case. I'll connect to master instead, which GetConnectionString already defaults to when no database is passed. The cleanup step runs an unconditional DROP DATABASE on the "1" copy, so it errors when that copy was never made. Switching to DROP DATABASE IF EXISTS is shorter than querying sys.databases first. I should still check that the SQL Servers we target accept that syntax, since older versions probably don't.

_GetBakFileDirectoryPath has two faults. For a share path it seeds finalPath with two backslashes. Each part in the loop then adds its own leading backslash, so the result begins with three. Seeding one is enough. It also returns the whole path up to the part containing ".bak", which is the file, not its directory. I'll keep the existence check on the full file path and then return everything before the last backslash. The doc comment needs to say this.

A test should pin down that \\srv\share\x.bak\extra yields \\srv\share, and that a local path such as C:\dir\x.bak yields C:\dir. I also need to look at a bare file name with no backslash. LastIndexOf would return -1 there and Substring would throw.